The date-range switches compare cboDateRange.SelectedIndex against bare numbers 0 through 5. Nothing says which number means a week, a month or a year. This makes the mapping to day counts hard to read, and easy to break if the combo's order changes. Each case should name the range it handles.

Today the switch on cboDateRange.SelectedIndex turns indexes 0 to 5 into day counts of 6, 14, 30, 90, 180 and 365. Anything else falls to the default. The same bare-number switch also appears in another form, where days starts at 0 and there is no default branch. The only thing tying each index to a range is the order of the combo items, and the code never states that order. I want each case to read as the range it stands for.

I'll switch on the values of Const.DateType instead: WEEK, BIWEEK, MONTH, QUARTER, QUAR_HALF and YEAR. I cast each to int so the cases still compare against SelectedIndex, and the day counts stay exactly as they are. This only holds if those members have the values 0 to 5 in that order, so I still need to confirm the enum's declaration. QUAR_HALF is an unclear name for the 180-day range, but I'm using the enum's existing member as it is. Both switches have to change together. A test should check that every index from 0 to 5 still gives the same day count as before.